When a Drive migration is stopped while a large file is being uploaded in chunks, the unfinished file is still reported as a success. The upload returns with no error, so the history shows it as completed even though the item never appears at the destination. Failures while reading the source stream, or while uploading a chunk, can also go unreported or leave the upload stuck. Every large file that does not fully upload should be recorded as Failed. Only files that really exist at the destination should be Completed, and the job should still end as Stopped.

The chunked upload has two sides. The producer reads the source in chunks and enqueues them. The consumer dequeues each chunk and uploads it. The consumer ends on a null sentinel, or on an empty chunk flagged isLast. When the job status is Stopping, it fires the cancellation token and returns the last result without setting error. Any exception in the loop is swallowed and the loop continues. After the loop, error is set only when DownloadingError or resBodyError is empty. That check is inverted: when both hold text, the error is dropped. So a stopped file comes back without an error, and the caller probably records it as done.

First, the stop path. A stop before the last chunk leaves an incomplete file, so that return must set error, for example "Stopped by User". If the last chunk has already gone up, the file is complete, so the stop check applies only when the chunk is not isLast. The swallowed exception also has to go. Continuing after a failed chunk uploads later chunks out of order. So I record ex.Message in resBodyError and break.

Next, the end-of-loop check. I fix the condition so error is set when either message is non-empty. Some endings leave no message at all, such as a stop noticed inside UploadFileChunk, or a chunk without content. For those I rely on the fact that only the last chunk's response carries the item id. If res?.FileId is null, the file is incomplete, and I report that with the file name. This catches every early exit in one place instead of flagging each one. I also treat any chunk with null Content as the failure marker, not only one flagged isLast.

The producer needs matching changes. On a read exception, it sets the chunk's Content to null and isLast to true, and breaks, so the consumer stops at once. Once the consumer has left, the producer may be blocked on a full queue. So the consumer cancels the token after the loop, which should make Enqueue throw. The producer's finally currently swallows that exception and keeps reading. Instead I clear an isQueueOpen flag and end the while loop. The sentinel enqueue and CompleteAddingInQueue in the outer finally probably throw too once the queue is cancelled. I update the comment to say they run unless the uploader has already cancelled. I should confirm that an exception there is handled by the caller and does not fail the whole job.

The test should seed a few files large enough to need an upload session, for example three at 20000000 bytes. It waits in the logs for "Upload session created", then saves Stopping and expects the engine to exit. It then checks three things. At least one history entry is Failed. Every entry marked Completed matches an item at the destination, and no other entry does. The job status is Stopped.